The play harness cannot open the driving part of the game. When the Intro dialogue finishes, it tries to load "Driving", and the session only reports that the scene couldn't be loaded. There is also no "House" scene. That leaves the car controls, the crashes, the camera follow, the road exits and the house-to-alleyway link with nothing to exercise them. I want both scenes to be loadable by name so sessions can drive, crash and leave through exits. Exit state should carry across reloads the way the real game's level data does.

Right now `Register` clears `SceneManager.scenes` and adds builders for Chat, Dialogue, Avatar and the rest, but nothing for "Driving" or "House". The dialogue's last line therefore hits a missing scene, and the dialogue test currently asserts that error. Builders here construct objects with `Make` and set serialized fields with `Wire`, the same way the inspector would. I'll follow that pattern and register "House" and "Driving" alongside the existing scenes.

The central decision is where the level data lives. `LevelControl` takes a `levelHolder`. Judging by how exits are meant to stay blocked across reloads until reset, it probably records exit state into that holder. If I created the `DrivingLevelHolder` inside the Driving builder, every load would start fresh and that persistence would vanish. So I'll create it once in `Register` as a static that survives scene loads. I'll fill it with one `DrivingLevelSerializable` named "DrivingLevel1" that has exits "ExitNorth" and "ExitSouth". Those names must exactly match the GameObject names in the scene, because the lookup is probably by name. A test can also rename the level entry to check the "not found" path, where the exits should simply keep their defaults. Registering the "Crashable" layer also happens in `Register`, guarded by a `Contains` check so running it again doesn't add a duplicate.

The Driving scene needs a tagged "Car" with a `Rigidbody2D`, a 1×2 box collider and `DrivingScript`. It needs a "Camera" at z -10 with `CameraFollow` bounded to ±50, and the level object carrying `LevelControl`. For the crash tests it needs a "Wall" at (10, 5) tagged and layered "Crashable" with a 4×1 collider. A "BlockingObject" at (-10, 0) with `BlockingObjectScript` covers the alleyway. The two exits are nearly identical, so a small helper builds each one. The helper makes a 4×1 trigger across the road, sets a half-transparent sprite named "Exit", and wires `exitType`, `nextSceneName`, and a `notPassableSprite` named "Blocked", so a blocked exit is distinguishable from an open one in output. North uses "nextScene" toward Chat. South uses "crashCar" with a null next scene, since crashing shouldn't load anything. Exits are parented to the level object, which presumably is how `LevelControl` finds them.

House is small: a Fungus `Flowchart` with `timeSpentInHouse` set to 0, and a `GameControl` whose `theFlowChart` points at it. That needs `using Fungus`. A session can then set the hour count, call `setTimeInHouse` and load Driving to see whether the alleyway opens.

Tests should cover several things. The Intro's final line should now reach the Car instead of erroring. Steering should turn the car only while it is moving. Crash outcomes should depend on speed. The camera should close in once the car passes its margins. Each exit should act once and then stay solid with the "Blocked" sprite across reloads, until `ResetExits` is called. An unknown level name should leave the exits as triggers. Five hours in the house should activate the alleyway. The existing dialogue test's expectation about the missing scene must be updated to match.